An XML download through Download.GetTableCodeWithoutSave can hang the caller forever. If the HTTP request fails, for example with a 404, or the finished .jdw file cannot be renamed to its final name, the loop keeps waiting for a completion that never comes. A failed rename also still raises the "file downloaded" event. The file is read back from the working folder, not the program's folder where it was saved, so callers running elsewhere fail. A failed download should return false with the error message, report the error, and stop claiming success. Progress should never exceed 100.

Today the XML branch of GetTableCodeWithoutSave clears DownloadState, starts StartXMLHttpDownload and then sleeps a second at a time until DownloadState turns true. Only a successful File.Move in the completion handler sets that flag. When the rename throws, the catch stores the message in _errormsg, but FireOnHttpFileDownloadedEvent still runs afterwards, so subscribers hear of a success that did not happen, and the loop never ends. An HTTP failure probably records its message in _errormsg too, and it does not set DownloadState either. After the loop, the file is opened as a bare "XML\\" + Table + ".xml". That path is relative to the current directory, while the handler writes under downDir.

I'll clear _errormsg before starting and let the loop stop when either DownloadState or a non-empty _errormsg appears. If DownloadState is still false, I throw an exception carrying _errormsg, which the method's surrounding handling probably turns into a false return with errmsg filled. That path still needs a look. I prefer this to a fixed timeout because the failure is already known when it happens, and a timeout would only guess. In the completion handler, the downloaded event moves inside the try after DownloadState is set, and the catch raises FireOnHttpErrorEvent with the message, so each outcome fires exactly one event. The read uses downDir + "XML\\" and wraps the FileStream in using, so a failing ReadXml does not leave the file open.

There is one unrelated slip to fix as well. When the received byte count overshoots nContentLen, "prog = 100 - prog" produces a negative progress. It should clamp to 100.

For tests, the existing success test will switch the working folder to a fresh temp directory, not Application.StartupPath, which proves the read-back uses the program's folder. One new test points the private URLXML field at a missing path and asserts a false result with "404" in errmsg. Another blocks the rename by putting a folder where SHI.xml should land, then asserts false, a single error event equal to errmsg, and no downloaded event. Both run the call on a background thread joined with a 30-second limit, so a regression fails the test rather than hanging the run.